The FlexibleCaptureMeasurement source, like several other measurement files, carries `using` directives for namespaces it never references. This clutters the headers, suggests dependencies that are not real, and makes refactoring assemblies harder. We want these files' imports to list only what is actually used.

The FlexibleCaptureMeasurement partial class file imports several namespaces that nothing in the file seems to use. These include Agilent.Common.UserApplicationServices, BriroDor.Physics.TableAlias, BriroDor.Raw, BriroDor.VXistd, Agilent.SAPhysics.Graphics.SADataViewingExtensions, BriroDor.Vsa.InternalLib and KSFlexLibrary. The same clutter shows up in the ADemod, DisturbanceAnalyzer and Ibsp measurement sources, and in a second FlexibleCaptureMeasurement partial. I'm doing the cleanup across all of them together so the headers stay consistent. The class declaration itself does not change.

The main risk is extension methods. A namespace such as SADataViewingExtensions can look unused while still supplying an extension method that the file calls. So I'll rely on the compiler and the IDE's unused-using analysis rather than on name searches. Aliases like TOL and anything inside #if blocks need the same check under each build configuration. There is no behavioural change. The test is simply that every affected project still builds cleanly in all configurations, with no new unresolved symbols and with the existing measurement tests still passing.